When the preset menu's labels fade in the example scene, they slide from their -400 x offset back to the origin, so the menu no longer sits where it is laid out. The labels should keep the -400 offset whether the menu is shown or hidden.

The example scene builds the preset menu with a ConfiguratorSelectionContoller. Its labelsPositionFader is made by the Fader helper from two positions: new Vector3(-400f, 0f, 0f) and Vector3.zero. The fade itself is driven by labelsColorFader, a PanelFader, with fadeTime 0.25f. Probably the position fader eases toward whichever of the two vectors matches the menu's state. Because one of them is the origin, revealing or hiding the menu drags the labels across the screen. The colour fade should be the only thing that changes.

The smallest fix is to pass the same -400 offset for both positions. The fader still exists, so the controller's reference and fadeTime work as before, and the labels simply have nowhere to move. I could drop the position fader entirely, but the controller probably expects it to be set, so I want to check that first. A test should reveal and hide the PresetMenu via RevealOrHidePanel, then click a Label_ entry. It should assert that the labels' local position stays at the -400 offset and that the chosen preset still loads.